The screen tests in this file each build their synced-folder workspace through a private helper. That helper is a near copy of the one in PresentationTests, and another test class keeps a third copy. The copies have already drifted. One registers the account's permission on the workspace in the client roaming database and another does not. The GetLink and FolderLink tests should set up their workspace exactly as the other presentation tests do, through a single shared setup. Then a fix to that setup reaches every screen test, and the tests can no longer quietly disagree about the starting state.

Today this class has its own private ImportedWorkspace(out string pFolder). It logs the home account on and creates a vault through CreateVaultApiTask, then builds the workspace from the response XML. It installs the path factories, a fake filesystem, the Windows watcher and fake cloud-storage and shell-extension platforms, and it initializes the disk-space monitor and NLog. Next it creates the picked folder and writes only a workspace row into ClientRoamingUnitOfWork. Finally it activates the directory and waits for the vault to appear. Its own summary says it mirrors PresentationTests.ImportedWorkspace. The sibling test class carries yet another copy, and that copy also adds a Permission row (Allow, User, AllowInvite True) for the account. So the three copies already differ.

The shared version lives in PresentationTests. I am making it internal static and passing in the BusinessHome, because it is an instance method that reads the home field. It will also write the Permission row the sibling needed, so one helper covers every caller. I considered a common base class or a fixture instead. That is more structure than a single setup method needs, though, and these classes already reach PresentationTests by name.

In this file both tests, Get_a_link... and Send_a_folder_link..., call PresentationTests.ImportedWorkspace(home, out string folder), and the private copy is deleted. The sibling class discards the folder with out _. Some differences are worth checking. The shared helper adds a permission row that this copy never wrote. GetLink and FolderLink still need to pass with that extra row, and the row is probably harmless or even closer to the real program. The sibling copy wrote its roaming rows before installing the platform fakes, and it never initialized the disk-space monitor. After this change it gets both. Its tests should be rerun to confirm that ordering and the extra monitor setup change nothing.

No new test is needed. The existing GetLink, FolderLink, lock, sync-problem and sibling screen tests already cover this, and they should all pass unchanged against the one helper. If anything breaks, that shows the copies had been masking different preconditions, and that is exactly what this consolidation is meant to surface.